Pasting user-defined forces into the grid fails with a null reference error when no row is selected and the pasted rows extend past the end of the current internal forces list. Pasting with nothing selected should still append the extra rows instead of crashing.

In the paste handler of UserDefinedForcesDataControl, when the count num + num2 reaches or exceeds the number of items in mainVM.LoadCases.ActualItem.InternalForces.List, the code asks MainWrapper.AddUserDefinedForcesItems to add the missing rows. It reads selected.Wrapper to do this. When the grid has no selected item, selected is null, so the paste throws before any rows get added. The smallest fix is to pass selected?.Wrapper. That way a null selection turns into a null wrapper argument rather than an exception.

I prefer this to skipping the add path when nothing is selected, because pasting into an empty or unselected grid is a fair thing for a user to do. I still need to check that AddUserDefinedForcesItems accepts a null wrapper, probably by appending at the end. Other places in this handler that touch selected may need the same guard. A test should paste with no selection and enough rows to overflow the list, and confirm that pastedAction comes out true and ActualId is restored.